The map's icons always draw in full colour. Some players want them in black and white, to match the map's look or to make the markers stand out less. Setting Cartographer.IconsInColour to false should show grey icons. Setting it back to true should restore the coloured ones.

Today the icon lookup finds a sprite by name, either from the loaded resources or as a map sprite. It stores the result in Resolved under its key and hands it back unchanged. A colour tint cannot help here, because a tint only multiplies the colour channels and cannot remove hue. So when Plugin.ColourIcons is false I build a grey copy of the sprite's pixels instead. Each pixel gets a luminance weighting of 0.299, 0.587 and 0.114, and keeps its alpha. The copy is named with a "_grey" suffix. To read the pixels I reuse CartographerItem.Readable, which needs to become internal rather than private. Because the sprite may sit in an atlas, I read only its textureRect and rescale the pivot by the rect size. If the texture is null, I return the original sprite.

The test should pin the round trip. With the setting off, the screen should show "mark [runestone_grey 88]". After switching it back on, the same screen should show "mark [runestone 88]". The icons are cached in Resolved, so I still need to check that changing the setting clears that cache and triggers a redraw. Otherwise the toggle would never show up on screen.